The firmware tab has a "verify by string" button, but nothing checks that it reports the right result. After an application update it should report that firmware verification succeeded. After the application area is erased, it should report a verification error. Without a check, a broken compare could go unnoticed and a bad flash could be reported as good.

The end-to-end test already flashes the application, clicks btn_fw_app_verify_Click and waits for "Верификация ВПО успешна" in d.Messages. Then it reads the header, erases it, and confirms the first four bytes at the app offset are 0xFF. The by-string verify path is never exercised. Its handler, btn_fw_app_verify_by_string_Click, probably has the device compare the record's strings against its flash. So it should succeed right after the update and fail after the erase, and I want the test to pin both outcomes.

I'll write a small local helper that runs the by-string verify, and call it twice. It first waits for rm.isReady() and for the launcher to be disabled, so the update's own verify has fully ended. It notes how many messages exist, clicks the button, and then looks only at messages after that point. Counting from that mark matters because the success text is already in d.Messages from the earlier verify, and a plain Any would pass vacuously. The button name and message strings need checking against the form and the simulated device's handling of the string compare.